The base library's column-attribute definitions have been revised, and TipoAjusteBO (mapped to saTipoAjuste) no longer builds against them. The old CRUD values (NONE, ALL, ONLY_UPDATE, ONLY_DELETE) and the ColumnDomain.Varchar spelling it relies on are gone. The class's mapping should be expressed in the revised vocabulary while behaving as before. The class-level "Campo" column and the Co_Tipo/Co_TipoOri key pair in particular should keep taking part in the same operations. Sibling business objects built the same way need the same treatment, so the module compiles again.

Today TipoAjusteBO imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. It tags its columns with CRUD.NONE on the class-level "Campo" column, CRUD.ALL on Co_Tipo, and CRUD.ONLY_UPDATE | CRUD.ONLY_DELETE on Co_TipoOri. Des_Tipo uses ColumnDomain.Varchar. In the revised base, DatabaseTableATR is a type whose members I want to use unqualified. So the import becomes a using static, and the flags are referred to by their plain names: Crear, Buscar, Actualizar, Eliminar and ProximoCodigo. I'm not qualifying every flag with the type name, because the sibling classes are moving to the same short form and I want them all to read alike.

The mapping needs care. The original Co_TipoOri column only served updates and deletes, so it becomes Actualizar | Eliminar. For Co_Tipo I use Crear | Buscar | Actualizar, leaving delete to the Ori column, which carries GetObjectOld. I still need to check that this gives the same delete WHERE clause the old ALL produced. For "Campo" I use ProximoCodigo in place of NONE. I'm inferring that it marks a column used only for next-code generation, so I need to check in the base that it really keeps the column out of select, insert, update and delete. The class summary currently names CRUD.NONE and will name the new flag instead, while still saying the column is never read or written. That claim stays honest only if the check holds. Varchar becomes VarChar, size 60, nullable unchanged.

The same edits go into TipoProveedorBO, CuentaIngresoBO, LineaArticuloBO and ImpuestoMunicipalBO, plus other BOs still using the old names. LineaArticuloBO also needs its Double domain changed to Decimal and Date to DateTime. A test should build the generated statements for TipoAjusteBO and pin them down. "Campo" should appear in none of them. Co_Tipo should be in insert, select and update. Co_TipoOri should drive the update and delete filters.